The PUB_HARCIRAHTUTAR data access code has two problems. First, the date parameters for insert and update do not follow the intended d.M.yyyy pattern. Instead they come out in whatever default format the running culture gives, so stored dates can vary from machine to machine or fail to parse. Second, the readers opened by the list, search and single-record lookups are never closed, so repeated calls can leave readers or connections hanging. Dates should always be sent as d.M.yyyy, and every reader should be released once its results are read.

Right now each parameter for _DONEM, _FIRSTDATE and _EDITDATE is built with String.Format("{0:d.M.yyyy}", value.ToString()). The inner ToString() runs first and gives a plain string in the current culture's default date and time format. String.Format then applies "d.M.yyyy" to a string, and a string ignores that format specifier. So the pattern has no effect, and the query receives something like a full culture-specific date with a time part. That is the formatting bug. It shows up the same way in PUB_HARCIRAHTUTARInsert, InsertedandgetGetPUB_HARCIRAHTUTAR and PUB_HARCIRAHTUTARUpdate.

The smallest correct fix is to pass the value itself to String.Format so the composite format reaches the date's own formatting. I am not adding an explicit ToString("d.M.yyyy") call, because _FIRSTDATE and _EDITDATE are compared to null and are probably nullable. When a nullable holding a value is boxed, it becomes the plain date, so "{0:d.M.yyyy}" applies correctly. The existing null checks stay, so a missing first or edit date still produces a null parameter. _DONEM has no null check, which suggests it is a non-nullable date. I should confirm its type, because if it were a string the specifier would still be ignored. One remaining point is that the separator in d.M.yyyy is a literal dot, but formatting still uses the current culture's calendar. That is probably fine, but I should keep it in mind.

The second issue is the DbDataReader from factory.CreateReader in GetPUB_HARCIRAHTUTARGenericList, GetPUB_HARCIRAHTUTAR_kayitdamga_Search_GenericList and GetPUB_HARCIRAHTUTAR. It is assigned to a local and never closed or disposed. If the factory keeps one connection open, a later reader can fail because the first one is still open. Even without that, resources are held until finalization. Wrapping each reader in a using block is the simplest change that covers every exit path: normal return, early return, and an exception thrown while mapping a row. I keep the existing return statements inside the block. The item list or obj is computed first, and the reader is disposed as control leaves. An explicit dr.Close() before the return would miss the exception path, which is why I prefer using.

Whether disposing the reader also closes the underlying connection depends on how CreateReader builds the command, for example whether it passes a close-connection behavior. That still needs a look. GetPUB_HARCIRAHTUTAR calls factory.Open() explicitly, and its matching close should be checked so this change does not leave that side unbalanced. I am leaving the bodies of the read loops alone. Their indentation inside the new block will be a little off, but I accept that to keep the change focused.

Other places in the file that build date parameters may follow the same ToString-inside-Format pattern. They should be searched and fixed the same way so behavior stays consistent. I am not changing anything else about how parameters are collected or how helper.QueryCommand builds the SQL.

Tests should pin down the date output under a non-invariant culture. For a _DONEM of 5 March 2021, the parameter passed to QueryCommand should be exactly "5.3.2021", with no time part. The same should hold for a non-null _FIRSTDATE and _EDITDATE, and a null value should still give a null parameter. For the readers, a test should call the list, search and single-record methods several times in a row on the same factory without errors. One case should force an exception during row mapping and then check that a following call still succeeds. The empty-result case should still return an empty list or a null object.